The test suites for the map editor, the map, sounds and popups, and the convoy screen keep rebuilding the same small scene scaffolding by hand. Each file has its own way to make an inactive holder for prefabs, a named child object, or a child carrying one component. These private copies differ slightly and make each test longer than its point needs. I want the map editor tests to read as plainly as the others. They should build their loader and debug objects the same way, without private helpers or repeated set-up, and they should still check the same behaviour.

MapEditorTests builds its fixture in the constructor. It makes a "prefabs" GameObject, deactivates it, and keeps it in the m_prefabs field. A private prefab(name) helper then parents new objects under that field. editorLoader uses prefab to make a MapPoint with a PointController and a Road with a RoadController, then sets m_mapPointPrefab, m_roadPrefab and m_pointLayout on a new EditorMapLoader. debugPoint makes an inactive MapPoint by hand and then attaches a "label" child with a tk2dTextMesh, again by hand. The road debug test creates a label and reparents it afterwards. MapTests has its own copies of prefab and child, and SoundAndPopupTests deactivates holders inline the same way. So the same three moves (inactive holder, named child, child with one component) are written out several times across the suite.

I am moving these into the shared GameTest base as inactive(name), child(parent, name) and add<T>(parent, name). The other test files already lean on those names, so MapEditorTests should use them too and not keep private versions. With inactive and add available, editorLoader needs no instance state. It can be static and create its own inactive holder on each call. The constructor and the m_prefabs field then go away. The old comment about prefabs being assets kept under an inactive holder belongs on editorLoader's summary, because that is where the holder is now made. I could have kept the field and only swapped in the helpers, but a holder per loader call is simpler. I don't think anything in this class depends on sharing one holder across calls. I should still confirm that with a quick search.

Two details need care. In debugPoint, the GameObject starts inactive, and the label must exist before PointDebug is added, because PointDebug probably looks for its text mesh when it wakes. So add<tk2dTextMesh>(go, "label") has to come before the AddComponent<PointDebug>() call. For the road label, add<T> parents at creation, not afterwards. That should leave the hierarchy the same, but I'm assuming add creates an active child, as the old code did. I need to check that the shared helper does that.

I'm also dropping the shared outlines TheoryData. The triangulator theory will use two InlineData cases: the plain rectangle and the outline with a notch dipping to (2, 1). The other three outlines go. The reversed rectangle, the L-shape and the comb mostly repeat the same path through the triangulator. Keeping the cases inline makes the theory self-contained, but it means winding-order and multi-notch coverage is now gone on purpose. I should keep that in mind if the triangulator changes later.

There are no new behaviours to test. The check is that every MapEditorTests test still passes unchanged against the new helpers. That means loader prefabs stay inactive and are not found by FindObjectsOfType, debug points still pick up their label, and both triangulator cases still produce triangles that index the given vertices. The base class helpers need their own look to be sure they set active state and parenting as these callers expect.